The 24-hour load forecast starts at the next hour but is not anchored to it: its values do not follow the daily rush-hour pattern at the times they are labelled with. Forecasts should follow the daily peaks from the current hour onward, so morning and evening slots come out busier than night and midday.

Today ForecastLoad seeds model.PredictSequence with normalizedLoad.Take(historyLength), the very start of the history, regardless of the clock. The TimeSlot labels begin at roughly DateTime.Now plus one hour, so the predicted daily shape is phase-shifted against its labels by whatever hour we happen to run at. Besides count, spacing and range, the current test only checks that more than five distinct values appear, which hides this. The fix is to seed with the window of historyLength hours that ends at the current hour: skip 30 * 24 + DateTime.Now.Hour + 1 - historyLength points, then take historyLength. That probably assumes the seeded history spans 30 days and starts at midnight, and that historyLength is no larger than that offset. I need to confirm both, or the skip count goes wrong.

In the test I rename it and add a phase check. I look up the slot for a given clock hour and assert that hour 8 beats hour 3 and hour 18 beats hour 13. I keep the existing checks on count, hourly spacing and the 0–100 range.